The layer flip buttons in the left panel cannot be tested in isolation. The flip/rotate view model works only against the concrete layer class, because the layer interface lacks the flip and transform operations it calls. So there is no check that flipping a layer records history correctly or that undo reverses it. I want a unit test, using fake layers and composers, showing that each flip changes the current layer once and that undo flips the most recent one back on the same layer, found by its id. I also want these onboarding tests to build their event hub the same way as the rest of the suite.

Today LayerFlipRotateViewModel takes an image composer storage, an ImageOperationManager and a third dependency. It reaches the current layer through the composer and calls flip and transform members on it. Those members live on the concrete layer class, not on ILayerModel. The same goes for RaiseTransformChanged, which it calls with the previous transform converted through ToMatrix. As a result, a fake ILayerModel cannot stand in for the layer, and the flip and undo path has no unit coverage.

The root cause is a gap in the interface. So I am putting IsEnabled, PreviewChanged, SetBlendMode, GetTransform, SetTransform, SetAutoScale, FlipVertically, FlipHorizontally, StoreAdjustmentLayerState and RestoreAdjustmentLayerState onto ILayerModel. I could instead have introduced a narrow flip-only interface or wrapped the layer in an adapter. But these members are what the layer view models already call on real layers, and widening the existing interface keeps every caller unchanged.

RaiseTransformChanged is the one call I am not lifting onto the interface. It takes a WPF Matrix, and I do not want the core layer contract tied to System.Windows.Media. In the flip/rotate view model I cast the layer to TalleLin.Core.Layers.LayerModel and use a null-conditional call. With a fake layer the notification is simply skipped. With a real one it still fires. The MatrixData to Matrix conversion moves into a small extension, ToMatrix, in Common.UI.Extensions, and the files that convert transforms import that namespace. Other implementers of ILayerModel, including any hand-written test doubles, will need the new members. I still have to go through the project to find them.

The new test builds three fakes with the SmallPartsTests.Fake helper. The layer returns "layer-1" as its Id. The composer returns that layer as CurrentLayer and from GetLayerById. The storage returns the composer as CurrentImageComposer. The test passes a real ImageOperationManager so that undo goes through the real history, and passes null as the third constructor argument because the flip path should not need it. After executing FlipHorizontalCommand and then FlipVerticalCommand, I expect exactly one FlipHorizontally and one FlipVertically on the layer, and two DumpState calls on the composer, one snapshot per operation. Then UndoAsync must return true. Only the vertical flip should be reversed: FlipVertically goes to two calls while FlipHorizontally stays at one. The last GetLayerById call must receive "layer-1", which shows that undo finds the layer by id rather than trusting whatever is current at undo time. The main edge case is exactly that: the current layer may have changed by the time the user undoes, and lookup by id is what makes the undo land on the right layer.

Separately, the onboarding tests construct a bare EventAggregator in several places: the checklist tracker tests, the unavailable-image tests, and the promo, referral and onboarding web page tests. I am routing all of them through the shared SmallPartsTests.CreateEvents helper, so every test in the suite gets its event hub from one place. If subscription or threading behaviour of the aggregator ever needs test-specific setup, it then only has to change there. Probably nothing in these tests depends on the difference today. They publish and subscribe synchronously, for example ImageExported and HideWebScreen, and the assertions stay the same.

Finally, the test file needs usings for the history namespace, the image processing composer and layers namespaces, and the left panel layers view model namespace, so the new test compiles alongside the existing ones.